Looking up a tariff's value and deleting a condominium fee both glue the raw ID or code onto the end of the SQL text, unquoted. Codes that aren't plain numbers, or that contain an apostrophe, break the statement. The value should always be treated as a single literal.

Right now ValorTarifa concatenates ID_TARIFA straight after the clause from MODEL.BancodeDados.Clausulas.valortarifa() and hands it to Cmd.Leituradecimal. The delete path does the same with DTO_taxacondominio.Codigo after SQL.eliminartaxa(), once the user accepts the Cmd.msgConfirmacao prompt. Both work only as long as the ID happens to be a bare number. A text code ends up as an unquoted token, and any apostrophe inside it opens a string literal, so the command fails or matches the wrong thing.

I will wrap each value in single quotes and pass it through Escapar first. I still need to check that Escapar doubles embedded apostrophes, and that the clauses end exactly where a literal is expected. Quoting changes how the database compares the value: if the key columns are numeric, I should confirm the engine accepts a quoted number. Other concatenations in this class probably need the same treatment, so I will review them. Tests should cover a numeric ID, an alphanumeric code, and a code containing an apostrophe, checking for both lookup and delete that only the intended row is read or removed.